The path constants for the assets, data, Resources and GARLAVIO folders are hard-coded full strings that repeat the folder names. If a folder constant is renamed, its path silently drifts out of sync. Each path should always be built from its parent path and its own folder name, so that one edit updates everything below it.

Right now ASSETS_PATH, GARLAVIO_DATA_PATH, RESOURCES_PATH and GARLAVIO_RESOURCES_PATH are literal strings such as "Assets/CM DATA/Resources". They duplicate ASSETS_FOLDER, GARLAVIO_DATA_FOLDER, RESOURCES_FOLDER and GARLAVIO_RESOURCES_FOLDER. A doc comment above GARLAVIO_DATA_PATH states the rule that each path is its parent plus "/" plus the folder constant, but nothing in the code enforces it. Changing "CM DATA", for example, would mean hand-editing three strings. I'll write each path as a const expression from the constants instead. C# folds string concatenation of consts at compile time, so these stay const and keep working in attributes and switch cases. A static readonly field or Path.Combine would lose const-ness, and Path.Combine could also use the platform separator where Unity expects forward slashes.

Once the expressions state the rule, the explanatory comment is redundant, so I'll drop it. The resulting values must be identical to today's literals, so callers need no changes. A small test should assert that each path equals its current literal, for instance that GARLAVIO_RESOURCES_PATH is "Assets/CM DATA/Resources/GARLAVIO", and that none of them has a trailing slash.